When a Forever log can't be moved into the archive under its chosen name (for example, because something already occupies that name), the log should be left where it was, intact, so the next run can try again. Instead, a failure late in the move can lose the log entirely, since by that point the original may already be gone. Splitting a log into game folders should also leave no stray partial files or open writers if the last step of putting a piece in place fails.

The move of a log into the archive works through a partial copy. If anything throws, the catch deletes the partial, logs "Could not move the Forever log … Will try again when Forever next closes." and breaks. That is fine while the original log still exists. But if the failure comes after the original has been deleted, for instance when the final rename hits an existing entry at the target name, deleting the partial throws away the only copy. The promise to try again is then false. So in the catch I check whether logFile.FullName still exists. If it doesn't and the partial does, I move the partial back to the log's path. Otherwise I delete the partial as before. It all stays inside a swallowing try, because this is already the error path.

The splitting routine has a similar gap. Its final loop disposes each piece's writer and renames its ".partial" file into place, but that loop runs after the try/catch. If a File.Move there fails, the later pieces keep open writers and their partial files stay behind. I'm moving that loop inside the try, and the complete counter it updates ahead of the try, so the existing catch disposes the writers and deletes the partials before rethrowing. Disposing a writer twice is harmless. Deleting a partial that was already renamed is covered by its own try. Pieces already moved stay in place, which probably needs no further handling.

The test should run the keeper a second time with the same log present. It should block the archive name the log would get, probably the "-2" variant, by putting a directory there. Then it checks that the output reports the failed move and that the log in the logs folder still holds its original text.